When a booking has an OTHS special service request that is flagged for exclusion from the TTL calculation but has no text, filtering the OTHS phrases from the reply can fail on the null text. Such entries should be ignored so the phrase filtering keeps working.

Right now I pick the booking's SpecialServiceRequests whose SsrTypeCode is "OTHS" and whose ExcludeFromTtlCalc has a value, and project their TextString into maskedSsrText. Then I drop every reply phrase that contains any masked string, using phrase.Contains(s, StringComparison.Ordinal). TextString is probably nullable. If one of those requests has no text, a null lands in the array and Contains throws on it. Even if it didn't throw, a null mask has nothing useful to match.

The simplest fix is to filter nulls right after the Select with OfType<string>(). That drops nulls and also gives an array of non-nullable strings, which keeps the nullable analysis happy. I could add a null check inside the RemoveAll lambda instead, but that spreads the guard around. An empty string still passes the filter and, since every phrase contains "", it would remove all phrases; that behaviour is unchanged and may deserve its own look. A test should cover a masked OTHS request with null TextString next to a real one: no exception, and only phrases matching the real text are removed.